A trap that starts out facing a wall is supposed to turn around and guard its open side. Today it may turn, but it still does not fire at a player who walks up on that side. Such a trap should react to whatever enters its new line of sight.

The current test only proves that a trap next to a wall shoots left once it is forced awake with `SetAlive()`. It never checks detection. The detection goes through `RaycastTarget.Raycast2D`, which casts along `transform.TransformDirection(Vector3.right)`. The turn probably works by flipping the x scale. `TransformDirection` ignores scale, so after the turn the ray still points right, into the wall, and a player on the left is never seen. I plan to multiply the direction by `Mathf.Sign(transform.lossyScale.x)` in both overloads. Using `lossyScale` means a flipped parent counts too. Changing the rotation instead of the scale would disturb whatever else reads the facing.

The test should drive the real trigger, not `SetAlive()`. I'll place the trap at (100, 100) with a wall tile at 101 and put a `BoxCollider2D` on the "Player" layer at 97, on the open side. After one second it asserts that the spawned arrow moves with negative x velocity. `Object.Instantiate` on the `Trap` already returns the component, so I can drop the `GetComponent` call.